Several internal grid helpers and sort-type values have names that don't match what they do. A visibility check is named as though it updates auto-height, and the sort kinds are called Progress, Image and so on. This misleads anyone reading the sorting, grouping and layout code. Rename them so each name states its actual purpose, with no change in behavior.

In this file, the averaging loop near the top and the sort-order check over spanned columns call UpdateColumnAutoHeight(colIndex) and UpdateColumnAutoHeight(other) respectively. They only use its boolean result to decide whether a column counts as shown. The sort-part check excludes iGSortType.Progress and iGSortType.Image. Those names look like they refer to progress-bar and image cells. In practice the value is keyed by what is compared: the auxiliary value and the image index. I'm renaming the method to IsColumnShown and the enum members to AuxValue and ImageIndex. The other members become RowStyle, DropDownText, Value, Style and Cell. Their numeric values stay the same, so nothing stored or compared by number shifts.

The renames have to land in every caller at once or the build breaks. That covers the grouping code, the frozen and last-shown column lookups, and IsOrderShown. It also covers the cell setters: SetCellData becomes UpdateCellAuxValue, SetCellNumber becomes UpdateCellImageIndex, and SetCellItem becomes UpdateCellValue. The doc comments that name these methods need updating too. The existing sorting and column-layout tests should pass unchanged, because the conditions keep the same meaning.